The SQL Server tests check that the default collation treats katakana, hiragana and half-width kana as equal, but nothing checks the opposite case. When a query asks for exact, kana- and width-sensitive matching with COLLATE Japanese_CS_AS_KS_WS, it should match only the stored value as written. Without a test for this, a regression in exact Japanese matching would go unnoticed.

The block of assertions already covers several default-collation behaviours. A LIKE with '%[_]1' matches one row, an equality against the half-width 'ﾔﾏﾀﾞ_1' or 'abc' returns two rows, and 'ヤマダ%' returns two rows. From those results, the one row ending in _1 is probably stored in another kana form and is matched through kana and width insensitivity. The last two of these checks show loose matching. None shows that a caller can force exact comparison, so the behaviour that matters for strict lookups is unguarded.

I want to keep the change small. I'll add assertions to the same test and run them against the same table _t through SqlServerFixture.Rows. First, with COLLATE Japanese_CS_AS_KS_WS, the half-width LIKE 'ﾔﾏﾀﾞ_1' should return zero rows, so the width- and kana-sensitive collation really rejects the folded match. Second, LIKE 'やまだ[_]1' under the same collation should return exactly one row, which shows the stored value, I assume hiragana, is still found when written precisely. I escape the underscore with brackets in the positive case so the count cannot rely on `_` acting as a one-character wildcard. I'll put a short comment above the new assertions tying them to record 003, and place them next to the default-collation checks so the contrast is easy to read. Before relying on the expected values, I still need to confirm what the fixture actually stores for that row.